When a company's registered name contains characters such as an ampersand or angle brackets, for example "A&B Trading", the XML messages this screen builds come out malformed. The name is pasted straight into the nsrmc element of the filing and submission messages, so the receiving side or our own parser rejects them, and those companies cannot file. Every message that carries the company name should stay well-formed XML. The name the receiver reads back should be exactly the company's name as stored, including whatever punctuation it contains.

The messages are built by hand with StringBuilder. Each element is a literal opening tag, the raw value, and a literal closing tag. The company name, App.SelectedQYXX.QYMC, appears in the nsrmc element in three places: the envelope that contains NsrxxFormVO, and the two sbNew envelopes that carry djxh, nsrsbh and the zlbsdlDm and zlbsxlDm codes. A stored name with "&" or "<" in it becomes markup instead of text. The document is then no longer well-formed, and the failure shows up later, at parsing time, far from where the message was built.

The smallest fix that keeps the current construction style is to escape the value at the point where it is inserted. System.Security.SecurityElement.Escape does this in a single call. It replaces &, <, >, " and ' with their entity forms, and it needs no new helper or import. Rewriting the builders around XmlWriter or XElement would handle escaping for every field, but it would change a lot of code that otherwise works. Wrapping the name in CDATA would also work, but it changes what the element looks like, and I would rather not change that shape for the receiver. Escaping keeps the text content identical once it is parsed.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. A company with no name therefore still produces an empty nsrmc element, as it does now. The other values in these messages are the tax number, the registration number, dates and code values. They are probably plain alphanumeric data, so I am leaving them as they are. Any other place in the project that writes QYMC into XML the same way still needs a look. The same kind of problem would exist there, and it is outside this file.

A test should build each of the three messages for a company named something like "A&B <Co>" and check that the result loads into an XmlDocument without error. It should also check that the InnerText of nsrmc equals the original name. A second test should cover an ordinary name and confirm that the output stays byte-for-byte the same as before.